Saving an object with a HashSet, Queue or Stack field does not work: the collection comes back empty after loading. These should round-trip with their elements, and queues and stacks should keep their order, just like lists and dictionaries already do.

The deserializer's populate step loads the elements into rawValues and fills the instance only in the branches it knows about, such as the dictionary branch that reads each key and value and calls Add. Any other collection type falls through, so the elements are read but never added. The fix is a final else that looks for an element-adding method. If the type implements ICollection`1, as HashSet does, I use that interface's Add. Queue and Stack probably do not implement it, so I fall back to Enqueue and then to Push, found by name. A type with none of these stays as it is today.

Order is the subtle part. A stack enumerates from its top, so the saved elements run top first. Pushing them in that order would reverse the stack, so for Push I walk rawValues from count - 1 down to 0. A queue enqueues in saved order. The test should give the node a set, a queue of 1, 2, 3 and a stack built from "bottom", "top", and assert that all three compare equal after the round trip, in the same order.